The theft-auto stealth mission has no regression coverage. When the player drives the starting car up to the car waiting at the stolen-car spawn point, control should pass to that stolen car. The HUD should follow it. The abandoned first car should be handed to the AI and driven along the level's waypoint circuit. Today nothing checks any of this. A break in the handover, such as the HUD still pointing at the old car or the first car left without a route, would go unnoticed. Add a test covering this flow, with no errors logged.

The test class builds levels through its Level(task) helper. It loads the task with MANLevelBuilder.LoadLevel and links the car components. It then creates an inactive "level" object carrying a MANRaceManager and a MANLevelBuilder with an empty parallax name. That works for race tasks, but the theft-auto flow runs under the stealth mission manager, so the helper cannot produce that scene. I will add an optional stealth flag that defaults to false. When it is set, the helper adds MANStealthMissionManager in place of MANRaceManager. Existing callers keep their behaviour, and I avoid a second, nearly identical helper.

The new test loads task 1 in stealth mode and changes its TaskRelations entry to TheftAuto. It sets needValue to 60 and uses Cars/Car_0 as the start car, with a single null next car. It places a "StartStolen" tagged object at x = 50 and adds a WaypointCircuit on a "WaypointXML" tagged object. After activating the level and running a few frames there should be two CONPlayerControlls. The one that is not MANBaseManager.Instance.playerControlls should sit at x = 50, which tells me the stolen car spawned at the marker. The stealth manager probably opens blocking dialogues, first "dump_Tutorial" and later "Stealth", which set Time.timeScale to zero. The test restores timeScale to 1 to stand in for closing them. I still need to check that this is how those dialogues pause the game.

To trigger the handover, I first put the player car well away at x = 1 and run a couple of frames. Then I move it next to the stolen car at x = 51 and run enough frames for the proximity check and any delayed switch. I am guessing at the frame counts of 30 and then 2. If the switch turns out to be timed differently, they may need adjusting.

The assertions pin down the outcome. MANBaseManager.Instance.playerControlls and LogicHUDController.Instance.player must both be the stolen car. The first car's WaypointProgressTracker must reference the circuit created in the test, and the first car must carry a CONEnemyControllerWaypoint. As in the other tests, the collected errors list must stay empty. Picking the second car needs System.Linq for First.